The session cleaner timers can crash at runtime. When a timer callback runs on a thread that already has a name, trying to rename it throws, and the timer stops doing its work. ClearRecent can also run alongside other code that changes the same session table, and that can corrupt the cleanup. Cleanup should run reliably on every tick without these failures.

Each of the three Elapsed handlers (SessionCleanerTimer, SessionCleanerHourlyTimer, SessionCleanerDailyTimer) sets Thread.CurrentThread.Name to a fixed label without checking first. A thread's name can be set only once, and setting it again throws InvalidOperationException. System.Timers callbacks run on pool threads that get reused, so the second time a handler lands on a thread that already has a name, it throws before it disables its timer and before the _shouldStop check. I considered removing the naming entirely, but it probably helps in logs. The smallest fix is to name the thread only when Name is null. A reused thread may therefore carry another handler's label, which is acceptable.

ClearRecent first collects keys and then removes them, but it does so without holding _hashLocker. That lock is probably what other methods take around the same collection; I still need to check that every writer uses it. I will wrap the whole try block in lock (_hashLocker) so the collect and remove steps are one unit. I also need to confirm that no caller of ClearRecent already holds the lock on another path in a way that could deadlock. A test should call a handler twice on the same thread and expect no exception, and should run ClearRecent while other code adds sessions concurrently, with no errors from the collection being modified.